The Condition class carries small bits of clutter that obscure what it does. The serialization constructor copies its info argument into a throwaway local before the null check, and both public constructors wrap the new Check in redundant parentheses. This should read cleanly with no change in behaviour.

In the SerializationInfo constructor, info is copied into tempinfo, and only tempinfo is tested for null before throwing ArgumentNullException with the translated ConditionNull message. The local adds nothing. It is the same reference, so checking info directly behaves identically. The rest of the constructor probably reads from info and not from tempinfo. If any later line uses tempinfo, it has to switch to info, so I need to look at the body before dropping the local. The Condition(string cname) and parameterless constructors both call Checks.Add((new Check())), and the extra parentheses are just noise.

This belongs to a wider tidy-up of redundant expressions. Elsewhere it drops String.Format around literals, unused locals and unused return values. Nothing here changes semantics, so the existing tests should be enough. A null SerializationInfo must still throw ArgumentNullException with the same message. A newly constructed Condition, named or not, must still start with exactly one Check.